The contract status analysis page shows wrong percentages and bar widths for the status categories. The share for the first categories is worked out before the later counts have been read. So the total they are divided by is incomplete, or it holds leftover values from an earlier request. The figures also change depending on who else has loaded the page, because its values are shared across all visitors. Each category's share should be its count divided by the true total of all five counts for this request alone. The bars should match that share.

The page class keeps about twenty public string fields for the five status categories: syz, sydq, sxz, ydq and yjc. Each category has a raw count, a total (the "counts" suffix), a formatted percentage (the "f" suffix) and a bar width (the "w" suffix). All of these fields are declared static. In the load handler, each category's block reads its count from its own query table. The same block then at once sums all five counts into that category's total and works out the percentage and width from it.

That order is the first fault. When the syz block runs, sydqcount, sxzcount, ydqcount and yjccount have not been read yet. On a first load they still hold their "0" initialisers, so syz is divided by a total that is too small. Only the yjc block, which runs last, sees the real total. The second fault is the static declaration. Static fields live for the whole application, not for one request. So on later loads the "not yet read" counts are really the values left by the previous request, which may have been for another user or filter. Concurrent requests can also overwrite each other's numbers halfway through the handler. Together these explain results that are wrong and that drift between loads.

I will make every one of these fields an instance field, so each request starts from the declared defaults and nobody else's data. The page markup probably reads these public fields by name. Instance fields still work for that, since the markup is rendered by the same page instance, but I should check the .aspx for anything that refers to them through the type name. I will also move all the total, percentage and width calculations out of the per-category blocks and into the yjc block, after yjccount is read, so that every total uses all five real counts. I could collapse the five identical totals into one local sum. However, the markup probably binds to each per-category total field, so I will keep assigning each one and leave the formulas as they are. The only thing that changes is when they run.

There are edge cases. The calculations now run only when the yjc query returns a row. Before, each category's figures depended on its own query returning a row. Since these are probably aggregate count queries that always return one row, this should not matter in practice, but it is worth confirming. If all five counts are zero, the float division gives NaN, the same as before. That still needs a look, because it is not something this reordering fixes. The width is the percentage times 2, cast to int, so it truncates and is unchanged in behaviour.

Other pages in this HumanManage area may declare their display values as static fields in the same way. Those should probably be checked separately, but I will not change them here without reading them.

A test should load the page with known counts in each category. It should check that every category's total equals the sum of all five counts, that each percentage is count over that sum to two decimals, and that the percentages add up to about 100. A second check should load the page twice with different data, or in parallel, and confirm that the second request's totals do not include values from the first.